The absence-marking properties in this class compare against PresenceState members spelled NOT_PRESENT_BUT_EXCUSED and NOT_PRESENT_NOT_EXCUSED, which do not match the enum's consistent naming used elsewhere. They should use the agreed names so the code builds and marks absent patients correctly.

Two read-only properties decide whether an appointment is marked as an absence. One returns true when presenceState is the "not present but excused" value and the parent's MarkNotPresentButExcusedPatients switch is on. The other returns true when presenceState is the "not present, not excused" value and MarkNotPresentNotExcusedPatients is on. Both spell the enum members in upper snake case. Across the project the same PresenceState values appear under many spellings, such as Missing, NotPresentAbsenceExcused and NotPresentedWithExcuse, and the enum is being settled on NotPresentedButExcused and NotPresentedNotExcused. That leaves these references pointing at names the enum probably no longer has.

I only swap in the settled member names. The condition logic, the parent switches and the else-branch structure stay as they are. I could add aliases in the enum instead, but that would keep the naming spread everywhere, so I won't. Other files already carry the same update, and any remaining old spellings still need a search. A test should set each of the two absence states with its matching parent switch on, then with it off, and check that the matching property follows.